In the preventive task screen, the sequence list sorts by sequence number as text, so 10 lands before 2. Also, after opening the copy or new-task popup, the main screen sometimes never comes back. This happens when the popup closes without OK or Cancel, or returns OK without a new item. The list should sort numerically, and the screen should always reappear.

The sequence table is built with "SeqNo" as an untyped column, so it defaults to string. Any sort on it, in the grid or a view, compares text and puts "10" ahead of "2". Making the column long fixes the order at the source, without adding a padded copy or a custom comparer. I still need to check that whatever fills the column gives integer-convertible values. Empty or non-numeric sequence numbers would now fail on assignment, so the loading code needs a look. Any code that reads the cell back as a string would also be affected.

Both popup paths hide this form and then test only for DialogResult.Cancel. Any other result, such as a close that yields Abort or None, falls into the success branch. That branch reloads and calls base.Show() only inside an inner check, probably on AppValues.NewItemInfo. When that check fails, nothing re-shows the form, so it stays hidden. I'll treat anything other than OK like a cancel, and give the inner check an else that still calls base.Show(). Tests should cover three things: a SeqNo sort giving 1, 2, 10; a non-OK close bringing the form back; and OK without new-item info bringing it back without a reload.